Across the entity component classes in the Dalnoro business layer, the using directives have piled up with namespaces that nothing in the files still refers to. The noise hides real dependencies, slows reading, and ties files to projects they no longer need. It should be cleaned up without changing behaviour.

This file imports Dalnoro.Business.Shared.DbConverter, Dalnoro.SharedConcepts.DalnoroEntityConcepts, Dalnoro.CustomRoutine.CommonHelper and the CalculationEngineComponentUtilitie namespace. As far as I can tell, no type or extension method from them is used in the body. Many sibling classes in Dalnoro.Business.Dalnoro.EntityComponents have the same leftovers, so I'm doing them together instead of one by one. I'm only removing directives: no namespace moves, no file-scoped globals, no code edits, and the remaining imports keep their order so merges stay small.

Extension methods are the main risk. A namespace can look unused while it still supplies an extension method, and the same applies to aliases such as the Core alias being dropped in another file. The compiler is the real check, so the whole solution has to build cleanly with no new errors or ambiguity. No new test is needed, but the existing tests for these components should still pass unchanged. I'll also look at whether the project references for now-unused namespaces can be trimmed later.